In the killerenemy script, the per-frame code that makes the object follow obj1 stores each coordinate of obj1's position in a throwaway local variable before using it. This adds noise without changing anything. The goal is tidier code that still ends each frame with this object at obj1's position.

Right now the method reads obj1.transform.position.x into dd and writes it into transform.position, keeping the current y and z. It then does the same for y through dd1 and for z through dd2. Each of these locals is used exactly once, right after it is assigned, so it adds names without adding meaning. The comment already says the result is obj1's position every frame. I am keeping to a small cleanup: I read obj1's coordinate directly inside each Vector3 constructor and drop dd, dd1 and dd2.

I could collapse all three assignments into one copy of obj1.transform.position, and the comment suggests the result would be the same. But that changes how often transform.position is written. I leave it as a separate decision and keep the three per-axis writes in their current order. Since obj1 is read fresh each time, as before, the behaviour should not change. A test should check that after the update this object's position equals obj1's on all three axes, including when obj1 moves between frames.